The activity quests window in the test host shows only the server's sub ("Grow Strong"). The static activities (online gifts, growth fund, free stamina) are missing, so their flows cannot be tested. Selecting the free stamina sub needs its window prefab to build as a panel that the activity quests can embed.

The prefab table maps resource paths to the component types each built object gets. It has entries for the stamina info and the boss stamina panel, but none for UIFreeStamina. Once the static activity subs appear, the free stamina sub will probably try to load that prefab, and with no entry it cannot be built. I am adding it with UIFreeStamina plus a UIPanel, because the activity quests embed that window and set its depth. A bare widget would have no depth to set. This follows the boss stamina entry.

Other pieces have to change with it. StaticActivityQuest needs to compute the online time from comparetime at load. The activity quest wraps need four cells, not two, so all four subs fit. Tests should pin down the sub order: "Online Gifts", "Growth Fund", "Free Stamina", "Grow Strong". They should also cover taking the online gift after 30 seconds and tapping Cell3 to reach the server's quests.